When the app runs on Mono, forms that rebind controls on each selection (menu configuration, login setup, theme, page selector and others) leave old bindings alive. Edits then write into objects that were selected earlier. Also, picks in DropDownList combo boxes are not saved. Editing should update only the current object on Mono as it does on .NET.

In this form, the controls are rebound when the form loads and again each time a menu node is selected. On load TxtMenuBg, TxtMenuPos and TxtCheckLightText, and on each node selection TxtPath, Txtlabel, TxtTarget and TxtIcon, call DataBindings.Clear() and are then bound again, the latter with ActiveMenu set to e.Node.Tag. On Mono, a cleared binding keeps listening to its control. After a few node changes, one edit to TxtPath would therefore write into every menu item bound earlier. Mono also raises no TextChanged when the user picks an item in a DropDownList combo box, so a pick may never reach the model.

I'll route every clear through one shared AppFunc.ClearBindings helper and not patch each form separately. The helper sets each binding's update modes to Never before clearing, so any binding that lingers is inert. For ComboBox controls it also hooks SelectedValueChanged and calls WriteValue on the live bindings. It removes the handler before adding it, so repeated rebinding never stacks duplicate handlers. It skips SelectedIndex < 0. Every form that rebinds needs the same swap, including FormMasterDetail's master combos. A feature test should choose the login fields through the dialog's combo boxes and check that the config, the account pages and the database columns follow.